Two things are wrong in the list of suggested places for a party. First, tapping a row only opens the place when the tap lands on one inner panel, so tapping elsewhere on the row does nothing. Second, the "赞同" line can show stray separators or a bare "赞同" when a voter is null or has no nickname. The whole row should open the place, and the agreement text should name only voters who have nicknames, or be left out entirely.

In the adapter's GetView, the row's show-plan click is attached to the child view LocationPanel1, not to the row. That means a tap on any other part of the row, outside the zan, set and delete buttons, is ignored. I'll attach the handler to convertView itself, still inside the branch where the holder is created, so it gets wired once per recycled view just like the button handlers. The buttons keep their own click listeners. They should still get their taps and not open the plan, but that needs a check on the device.

For the owner line, the current code adds the "赞同" suffix whenever VotedMembers is non-empty. It filters out null members but keeps members whose Nickname is null or empty. With voters like that, string.Join produces empty slots around "、", and a list with only such voters still prints "赞同" with nobody named. I'll build the joined voter string first, leaving out null members and empty nicknames, and add "  … 赞同" only when that string is non-empty. A null VotedMembers gives an empty string. A test should pin four cases: an empty list, a null list, a list holding only null or nameless members (no suffix in any of these), and a mixed list that names only the real nicknames, in order. It should also check that tapping the row body raises OnShowLocationPlan.